The single-file analysis UI tests reach into the form's private file-selection method, so they never exercise the real "Open..." button. They also never check that the chosen file is remembered for the next session. The tests should drive the real open flow and confirm the last opened file is persisted.

Right now the Analyse helper switches MainTabs to index 1 and then invokes the private SelectSingleFile method through Ui.Call, passing the path straight in. That skips the OpenHex click handler entirely. Whatever it does after the dialog returns is untested, and that probably includes storing the path as the LastOpenedFile setting. A regression in the button wiring or the persistence would slip through. I'd rather press OpenHex for real and have the dialog answered with the path, which the AnswerFileDialog helper in this test class is meant to do. The alternative is to keep calling SelectSingleFile and set the setting by hand, but that only tests the test.

Once the helper goes through the button, the existing test can assert that Ui.Setting("LastOpenedFile") equals the hex path, next to the FileToOpen check. Every test that uses Analyse now depends on the dialog being answered. So I need to confirm AnswerFileDialog arms its answer before the click, or the click could block on a real dialog.